Three achievement bugs need fixing. First, the machine-gun achievement (GunnerFromHell) shows the fallback name "Butcher" instead of its own name. Second, when Steam stats are received, any achievement unlocked locally but not yet synced to Steam flips back to locked. Third, the LockedAndLoaded achievement is not evaluated on level-up and only unlocks on some later unrelated event. Players should see the right name, never lose a pending unlock, and earn level-up achievements as soon as they level up.

There are three separate defects in SteamAchievements. The static Achievements table gives the GunnerFromHell entry the display name "Butcher", a copy-paste slip from the row above it. Anyone who sees the local name before Steam supplies its display attributes, or when Steam returns nothing, gets the wrong label. The fix is to change that string to "Gunner From Hell".

In the stats-received loop, every achievement Steam reports on has IsAchieved replaced outright by Steam's `done`. The comment even says this includes unlocks still waiting to sync. That is the bug. An achievement set locally with NeedSync true, and not yet pushed, gets reset to false whenever stats arrive, so the player sees it re-lock. I want to keep Steam as the authority but never demote a pending local unlock, so I set IsAchieved to `done || achievement.NeedSync` and reword the comment to say "except". The other option is to skip overwriting when NeedSync is set. I prefer the OR form because it still lets Steam promote an achievement to achieved, and it leaves the name and description refresh untouched. One edge case needs a look: NeedSync must be cleared once the store succeeds, or this keeps the unlock forever even if the push failed permanently. I should check that path.

For level-ups, the handler increments LevelUps but never calls CheckStats, and a comment admits it. I add CheckStats() right after IncreaseStat so LockedAndLoaded is evaluated at once.

Tests should pin down three things. A pending NeedSync achievement survives a stats callback that reports `done` false. Reaching the LockedAndLoaded threshold through level-ups unlocks it without any other event. And the GunnerFromHell entry carries its own name.